In the display-data-error sample grid, a user can clear a Memory cell by deleting its text in the editor. Afterwards the cell should hold no value (a database null) and, once the user moves on, be drawn in the error colours: a yellow background with a red mark towards its right edge. Today an emptied cell does not reliably get this, so a missing value goes unnoticed.

The existing tests already drive the grid through EnterEditMode and ExitEditMode, for example writing "No" back to the Available column, so the edit path works for ordinary values. An emptied Memory cell is different, and I see two likely causes that I still need to check. The empty editor text may be committed as an empty string instead of DBNull. Or the error appearance may only be worked out when rows are first set up and never again after an edit. Whichever it is, the fix belongs where the value is committed or the appearance is decided. Special-casing the drawing would hide the wrong stored value.

The test should type into the editor's real TextBox, since that is what a user does, and then assert that the cell's value is DBNull.Value. It should then make another cell active (row 3) so the active-cell highlight does not cover the colours. Finally it should draw the grid to a bitmap and sample the cell's element rectangle: a pixel near its top-left corner must be yellow, and one 12 pixels in from its right edge at mid-height must be red.